When the form is closing and row data is requested but the stack data source is missing, the early-exit path still reattaches the field-update handlers. Handlers should not come back during shutdown, so late field writes stop triggering control refreshes on a form that is going away.

DataInitialize starts by calling UnregisterUpdateHandlers so that writing each field does not fire BindControls. When not in create mode and DataSourcetableStosy is null, it calls RegisterUpdateHandlers unconditionally and returns false. That is right for a live form, but if executionControl.IsTerminating is true, reattaching means any later field assignment during teardown fires BindControls against controls that are being disposed. I'll guard that re-registration with !executionControl.IsTerminating. I'll also update the header comment so the invariant reads "re-register while the form is not terminating" and not "always".

Changing only this branch leaves the contract inconsistent. Every other return path in DataInitialize, and any final re-registration at the end, still needs a look and probably the same guard, or terminating forms keep picking up handlers elsewhere. A test should cover two cases with a null data source. With IsTerminating set, DataInitialize returns false and a later field change does not call BindControls. With IsTerminating clear, it returns false and the handlers are active again.